The update check never reports a newer version when version strings have more than one dot, such as "1.2.3", because they are treated as non-numeric. Users on older builds are never prompted to update, even when the store has a newer release.

CompareAppVersions first checks both the store version and the current version. Each must be non-blank and must parse as a double after TrimSpecialCharacters, or the method returns false, meaning "no update". Probably TrimSpecialCharacters keeps the dots. So a version like "1.2" parses, but "1.2.3" cannot be a double, and the method bails out before it compares anything. Dotted three-part versions are the normal format, so the update prompt is effectively dead.

The fix I want is small: strip the dots as well before the numeric check, for both arguments. Then only digits remain and the check means "numeric apart from separators". Blank or alphabetic strings still return false. Removing dots also makes the parse independent of the culture's decimal separator. The comparison logic further down still needs a look to confirm it handles multi-part versions itself and does not rely on the double parse. A test should show that "1.2.3" against "1.2.4" reports an update. It should also pin that equal versions do not, and that empty or non-numeric input still yields false.